Report code picks row text styles from a long, overlapping set of row-type names (normal, detail, identification, offset and others) that mostly mean the same thing. I want a small, consistent set of row types across all reports. Grouped inventory transaction reports must still look right.

In the inventory transactions report, location grouping only applies when both ShowLocationInfo and GroupByLocation are set. When it does, both the location group header and the grand total label (TBR_GRANDTOT) get their style from CreateTextualStyle(RowType.NormalRow). Other reports do the same job with kReportDetail, IdentificationRow or eRTOffset. They are all plain body rows under different names. The wider cleanup folds these into DetailRow, with LabelRow in place of kReportGroupName and TotalRow in place of ReportSummaryRow. NormalRow is one of the names being retired, so this report has to move to DetailRow too.

I am not promoting this total to TotalRow, even though it is a grand total. That would change how it looks. It is a plain-styled label, and what I want is a rename, not a visual change. RepeatHorizontal, BlankRowBefore, DoubleLineAfter and SuppressForSingleItem stay as they are. I still need to check that CreateTextualStyle gives DetailRow the same font and formatting that NormalRow had. A test should render this report with location grouping on and compare the group and total row styling against the current output. I should also search for any remaining NormalRow references.